Reports whose sending was interrupted stay stuck as "sending" forever. After a restart, a report that began sending more than an hour ago should be marked as failed, with the message that sending was interrupted, but today that never happens. When a reload does rewrite a report's state, the write can land on the wrong report's file or on none at all. Control-type changes must also persist for reports that are ready but not yet sent. This file must also agree with the shared status and authorization names now used across the parts.

Today the reload loop looks for records in the sending state that have a StartSendingDate. If that date is more than an hour in the past, it sets the record to failed and writes the state back through UpdateState. The recovery never fires. ReadState copies control, internal state, sent date, reference number, code, description and details from the state file into the record, but it skips StartSendingDate. So `record.StartSendingDate.HasValue` is false for every reloaded record. The write side already copies StartSendingDate into the record, and a comment there notes that the read side does not return it. The fix is for ReadState to copy StartSendingDate as well.

Once the recovery works, a second problem shows up. UpdateState finds its target in `_records` by id. During a reload `_records` still holds the previous list while the new `list` is being built. A dirty record is then either not found, so nothing is written, or it matches an old record that happens to have the same id, so its state goes to that record's file. The existing comment says as much. I will assign `_records = list` right after the list is created, before the paths are walked. Each record is added to `list` before its dirty check runs, so UpdateState then resolves the id against the list being built. I could instead collect the dirty states and write them after the loop, or write the file straight from the record. Assigning early is the smallest change, though, and it keeps every write on the one UpdateState path. One cost: while the reload runs, anything reading `_records` sees a partly filled list. If the loop is cancelled part way, a partial list remains. I still need to check how callers handle that and whether anything else swaps `_records` at the end.

The rest is renaming. The shared JpkStatus documents the mapping from the old names: Saved is now Signed, QueuedForSending is now Sending, and SendingFailed is now ErrorWhileSending. The numbers do not change, so files and callers that pass the status as a short are unaffected. The state files store the status by name, though, so any state file still on disk with the old names needs a look. In the control-type update, the condition and the state written both become Signed. The intent stays the same: only a report that is not yet sent gets a new state file when its control type changes. The authorization check for the case where metadata filenames are cleared now uses AuthorizationType.AuthProfile instead of the old lowercase member. That is probably the shared type's name for the same value, but I should confirm it.

Edge cases to keep in mind: a Sending record without a StartSendingDate must stay as it is. A record exactly at the one-hour line is not touched, because the comparison is strictly less than. A record changes at most once per reload, since it leaves Sending as soon as it is marked failed.

Tests should build the folder tree with a Bramka state file. They should check that a Sending state with a StartSendingDate older than an hour reloads as ErrorWhileSending with the interruption description. They should also check that the state file on that same record's path now holds the new state, and that other records' files are unchanged. A further test should change the control type of a Signed report and confirm the state file is written with Signed and the new control.